The looper test assumes that the cell leaving the screen stays inactive and parented under "CellsPool". The next cell is drawn at random, though, so the same cell can come straight back and the test fails by chance. It should check recycling without depending on which cell gets drawn, and also confirm that the new cell receives pickups.

Right now the test finds "Cell1" and waits until it becomes inactive. It then expects distance to be 1, the cell's parent to be "CellsPool", and no AnimalPickup left under it. Because the looper draws the following cell at random from the pool, it can draw the cell that just went back. When that happens, Cell1 is active again and no longer under the pool, and the wait on activeSelf may never succeed. The failure depends on the draw, not on a real bug.

I will wait on GameController.distance reaching 1 and assert on things that hold whichever cell is drawn. The Cell positions should come out as 20 and 40. Every AnimalPickup should sit beyond x 10, which means nothing stayed on the cell that left. At least one pickup should sit beyond x 30, which shows the new trailing cell was refilled from the pools. I drop the check on a named cell and its parent. A short comment in the test will say why.